The comments in the Poker view code that sequences the match and round flow carry diary-style prefixes: 🔴 and ★ markers, calendar dates from late May 2026, and revision tags such as "v9" or "v7 (BR fix 3-3)". One of them also has a trailing date after a quoted user request. These prefixes record when and in which iteration a comment was written, not what the code does. They clutter the explanations and will mislead readers as the code moves on. I want the comments to keep their technical content and lose the history noise. Behavior must not change.

The sequencing coroutines in this view class publish a series of Begin events and then wait: StartIntroBegin, CardSelectIntro, BetTimeIntroBegin, DuelBadgeBegin and HandRankRevealBegin. Each wait ends on either the matching End event or a fallback duration. RunBetIntroChain also waits for draw animations and turn-end displays to finish, using WaitForDrawAnimEndsOrTimeout and WaitForAllTurnEndDisplaysOrTimeout. OpenMatchingDisplay guards itself with matchingDisplayOpen, and the subscription block registers the observers that set the *EndObserved flags and fill pendingDrawAnimSeats. The comments around all of this explain the event-driven design, but many open with markers like "🔴2026-05-25", "🔴 2026-05-24 v9:", "2026-05-24 v7 (BR fix 3-3):" or a bare "2026-05-23:". One quoted user request also ends with a date.

Those prefixes are change-log material sitting inside the code. They don't help anyone understand the control flow. Version control already records when a line was written, so the dates add nothing. The "v9" and "BR fix 3-3" tags refer to iteration names a future reader has no context for. The red markers were probably meant to draw attention during active work, and they no longer signal anything.

My approach is to strip only the prefix and keep every technical sentence. I'll keep "EVENT-DRIVEN 化", "event-driven —", and "idempotent — 既に open 済みなら Publish をスキップ" because they describe behavior. The quoted request "可能な限り event driven で実現したい" stays, since it explains why the fallback-plus-event pattern exists; only its trailing date goes. I could rewrite the comments more thoroughly, but that risks changing meaning and makes the edit harder to review. A minimal prefix removal keeps the intent obvious.

The same cleanup belongs in the companion state component under Poker.Views.StateComponents. There, a "★ 2026-05-24:" prefix sits on the comment explaining why forceLogEnabledAtBind overrides a serialized false logEnabled. I'll strip that prefix too and leave the explanation as it is. The rest of the project probably has more of these markers. A search for the dated prefix patterns and the emoji is worth doing, but I'll stay within the files touched here.

There are few edge cases because only comments change. I need to be careful not to delete a line break and merge a comment into code. I also have to keep the multi-line comment continuations aligned so the explanation around BadgePrefabEndEmitter and endType still reads as a unit. Some comments carry no date at all, such as the one about the STAY/EXCHANGE badge grace, and I'll leave those untouched.

No behavior changes, so there is nothing new to test. The existing tests for the intro/badge chains should still pass unchanged, and the project should compile identically. Reviewing the edit should show that only comment text changed and that no statement, condition or timeout value moved.